The visibility check for a goods or business-partner record crashes when the lookup finds no matching row for the given ID. It should quietly treat a missing record as not shown. Then reports that ask about a deleted or unknown ID do not fail with an exception.

Right now the method sets "@ID" and runs either GoodsShow (when type is "P") or BtypeShow through t.ExecuteFirstRowSQL. It then indexes straight into the result with ["IsShow"] and converts it with Convert.ToInt32. If no row matches, ExecuteFirstRowSQL probably returns null, so the indexer throws before bl is set. The caller gets an exception instead of a boolean.

I'll store the row in a local, and in each branch set bl to row != null && Convert.ToInt32(row["IsShow"]) == 1. The short-circuit gives false for a missing row and keeps the comparison with 1 as it is. I'm not catching exceptions around the call, because that would also hide real SQL errors. A DBNull in IsShow would still throw inside Convert.ToInt32, and I'm leaving that as is for now. A test should cover three cases for both "P" and another type: a missing ID returns false, IsShow = 1 returns true, and IsShow = 0 returns false.